The same loop that reads rows of BOLD_ID and BOLD_TYPE into an object id list is written out three times in the default persistence mappers: in the system mapper's id query, in the object mapper's read of all ids from a table, and in the owner lookup in another file. The copies have already drifted. One reads the fields by position and two look them up by column name. I want a single shared way to turn such a query into ids, so that a fix to id reading lands in one place. Results must not change.

Today each caller opens its query, walks it until Eof, builds an id from the two fields through IdFromFields on the system mapper, calls Next, and then closes it. The system mapper's own query reads query[0] and query[1]. The table-wide read in TBoldObjectDefaultMapper and the owner lookup use FieldByName with IDCOLUMN and TYPECOLUMN. The logic is identical. Only the way the fields are fetched differs, and this is the kind of copy-paste that drifts further as time goes on.

I am putting the loop next to IdFromFields on TBoldSystemDefaultMapper, since both other callers already reach that mapper. The helper reads fields by position. Name lookup would likely be fragile for the system mapper's query, because it selects sqlQuery.MainTable.Column(IDCOLUMN), which may carry a table qualifier. Every caller already selects BOLD_ID first and BOLD_TYPE second, so using position is correct for all three. That ordering becomes the contract, and the doc comment states it. Each caller keeps its own SQL, its parameter setup such as the Owner parameter, and its try/finally. The helper opens and closes the query, and as before Close is not reached if reading throws. The finally blocks are unchanged. I should check that no other copy of this loop remains in the mappers.

A test should run each of the three paths and confirm that the ids and their class indexes match what the name-based reads produced, in the same ORDER BY order. It should also confirm that an empty result leaves the list untouched and the query closed. Where a BOLD_TYPE maps to a subclass, TopSortedIndexForBoldDbType should still resolve to that subclass.